Saving a device that already exists in the database fails whenever that device is not currently tracked, for example after an untracked read. It is treated as new and inserted a second time. Such saves should update the existing row and keep its original Added timestamp.

Right now the save method looks only at context.Devices.Local to decide whether a device is new. Anything not in the local change tracker, including a device read untracked, goes to AddAsync and gets a fresh Added timestamp. For a row that already exists, that insert probably fails on the primary key, or it at least overwrites Added. The code's own comment says the untracked case lands on that branch. A local-cache check can't tell "never persisted" apart from "persisted but not tracked", so inside that branch I'll ask the database with an AsNoTracking AnyAsync on Id. If the row exists, I call context.Devices.Update. Otherwise I set Added and add as before.

AnyAsync returns only a bool, so the lookup attaches no second instance with the same key, which would conflict when Update attaches the incoming device. Update marks every property modified. So Added is written from whatever the caller's object carries, and callers probably need to pass the value they loaded. Updated is still set to now before the branch, as today. The tracked path is left unchanged. Tests should cover three cases. An untracked save of an existing device updates the row without duplicating it. A new device still gets Added equal to Updated. A tracked device still saves.